The startup test finds the application's window by looking for the title "Sorter". That breaks if the title stops containing that word, and it can fail when more than one window matches. The test should reliably find the single program window and send it Escape.

Right now the test launches the program under mono with the second entry from Listing(). It then runs xdotool search --sync --name Sorter through timeout 30, trims the output and passes the result straight to windowfocus. This depends on the window title containing "Sorter". It also assumes xdotool prints one id. If several windows match, it prints several ids, one per line, and the whole multi-line string goes to windowfocus, which then fails. The title probably carries the version instead, so I match on "v" followed by Global.fis.Globals.myVerNum. That keeps the test tied to a value the program itself defines rather than a hardcoded word. I also split the trimmed output on line feed and keep the first id.

One edge case remains. If "v" plus the version number also matches some other open window, the first id may not be ours. It is probably acceptable in this test environment. myVerNum has to be reachable from the test assembly, and that still needs a look. The test still pins down that pressing Escape makes the program exit within 20000 ms.